When a recording is uploaded to the exchange twice in a row, the second upload can carry different bytes from the first. The first upload reorders the compressed data in place, so later uploads, saves and previews see altered data. Every upload should send identical, correctly ordered bytes.

burnButton_Click pads the compressed A-law data and swaps byte pairs before sending. It does this directly on the form's shared aLawArr, so after one upload that array is already padded and swapped. A second upload swaps it back and sends the wrong order. The fix is to have burnButton_Click start from a local copy of this.aLawArr. Padding and swapping then happen only in that copy, and the shared array keeps the compressed order for the next upload, the save and the preview.

The existing double-upload test clicks menuItem8 twice and checks COM2.fragment only for a length of 24000 bytes. A length check passes even when the order is wrong, so it cannot catch this. I will read aLawArr before the first click and build the expected bytes with the pairs swapped. Then I will assert that the fragment file holds exactly those bytes after the second upload. The swap helper probably also needs to apply the same padding that the upload adds, so I still need to check how the padding is done.